When a redraw or zoom/pan is requested while the view's redraw thread is still alive, a second redraw thread can start. This happens, for example, when the thread is blocked or waiting rather than actively running. Only one redraw thread should exist at a time, so that redraws don't overlap or pile up.

In CncView, ThreadRedraw and the similar guard further down decide whether to start a new thread by checking myThread == null || myThread.ThreadState != ThreadState.Running. ThreadState is a bit-flag value, and a live thread that is sleeping, waiting or joining reports WaitSleepJoin, not Running. Because of that, the guard treats a blocked redraw thread as finished and replaces myThread with a new one, so two redraws run at once. Checking !myThread.IsAlive covers every live state and avoids reasoning about flag combinations. Both spots need the same fix. It's probably also worth looking for other ThreadState comparisons in the class.

For the test, I set the private myThread through reflection to a background thread that blocks on a ManualResetEvent. Then I call Draw(Drawing.Redraw) and Draw(Drawing.ZoomPanX, point) and assert that myThread is still the same instance each time. Afterwards I release the event and join the thread so nothing leaks.